Level scripts are full of redundant casts and conversions. Generic component lookups like GetComponent<Obj_Movement>() are wrapped in an explicit cast to the same type, and other scripts re-fetch a component from a field that probably already has that type. This clutter triggers IDE warnings, makes already long coroutine lines harder to read, and hides the casts that actually do something. I want these no-op casts and conversions gone across the affected scripts, starting with the Level_5 tool sequence. Behaviour in play must stay exactly the same.

Level_5 runs its tool sequence as one long coroutine. For each step it enables the next tool's Obj_Movement, adds Drag, plays sounds, starts and stops a ParticleSystem or Animator on a grandchild, tweens the "water in mouth" object, and then turns the tool's SpriteRenderer back on. Many component accesses are written as a generic lookup, such as GetComponent<Obj_Movement>(), wrapped in a parenthesised cast to that same type. The generic call already returns that type, so the cast changes nothing at runtime. It only adds noise, and the IDE flags it as redundant.

I want to strip those casts in Level_5 and leave each expression's meaning untouched. Concretely, the Obj_Movement enables for tools 1 through 4 lose their casts. So do the ParticleSystem Play and Stop on tool 1's grandchild, the Animator enable and disable on tool 2's grandchild, and the SpriteRenderer re-enables for tools 1 through 3. The timings, tween hashes, sound calls and the guarded Drag additions on tools 3 and 4 all stay as they are. Only the cast wrappers go.

One thing I have to watch is that not every cast in this file is redundant. The indicator lines, such as the one for "ind2 (1)", use the string overload GetComponent("SpriteRenderer"). That overload returns a plain Component, so the cast to SpriteRenderer is what makes .enabled reachable. Removing it would break compilation. Those lines stay as they are. Converting them to the generic form would be a separate change, and I am keeping this one to pure no-op removals.

The same cleanup applies in the sibling scripts. Level_4 has the identical pattern on Obj_Movement and SpriteRenderer, including the sortingOrder assignment in tool_4_working. colorValue calls GetComponent<ParticleSystem>() on myParticle, which is probably already declared as a ParticleSystem. textEnable does the same with textBar and Text. puzzelcollision takes .gameObject on nextBtn, which is probably already a GameObject. GetLink calls ToString() on ratingDictionary values, which are probably already strings. I need to confirm each field's declared type before simplifying it. If myParticle or textBar turned out to be a GameObject or a Transform, dropping the GetComponent would fail to compile rather than quietly change behaviour, so the compiler is my check. Inspector assignments on those fields should also be looked at, since the stored reference type has to match.

For nullability nothing changes. Where the old code would throw on a missing component, because a cast of null passes through and the member access then fails, the new code throws at the same member access. The grandchild lookups through GetChild(0) keep the same index assumptions as well.

There is no new logic to unit test. What needs pinning down is that the project compiles and that the Level_5 sequence plays the same way as before. That means tool 1 sprays and stops, tool 2's animator runs for the 3-second suction window, and each tool's sprite reappears after it returns. Tools 2 to 4 also have to become draggable in order. A quick play-through of Level_4 covers the other edited level, including the sorting order applied in tool_4_working. Beyond that, the colour picker, the countdown text, the next-button slide and the stored banner preferences should be checked for unchanged results.